When a CSV import fills in point statistics and tolerances, several values have their number format (how many decimals, notation) recorded on the wrong property. The format of the maximum UUT value lands on the maximum reference's format. The reference raw 2σ, reference σ and UUT σ formats go to sibling properties. The tolerance's format lands on the tolerance error. So imported values show with another field's format, and the right format fields stay empty. Each imported value's detected format should be stored with the value it came from.

In this helper, each imported column follows the same steps. It finds the column index with GetDataIndex. It parses the cell with Convert.ToDouble using the user culture, or stores null if the cell is blank. It then calls FindFormat on the same cell text and writes the resulting nFormatUID to a format property. Then it looks for the matching unit column. The value assignment is correct in every block. In five places the format assignment points at a different property from the value it was derived from.

For nMaximumUUT, the format goes into nMaximumReferenceFormatUID. For nReferenceRaw2StandardDeviation, it goes into nReference2StandardDeviationFormatUID. For nReferenceStandardDeviation, it goes into nReferenceRawStandardDeviationFormatUID. For nUUTStandardDeviation, it goes into nUUTRawStandardDeviationFormatUID. On the tolerance side, nTolerance writes to nToleranceErrorFormatUID. These look like copy-paste slips between similar blocks. The result is that a property can be overwritten by another column's format, or set without its own column being present. Meanwhile the value's own format property is never set by these blocks.

The fix is to have each block write to the format property named after the value it parses: nMaximumUUTFormatUID, nReferenceRaw2StandardDeviationFormatUID, nReferenceStandardDeviationFormatUID, nUUTStandardDeviationFormatUID and nToleranceFormatUID. I am not adding a table of value-to-format pairs or rebuilding the import around reflection, even though the repeated blocks suggest it. The mistake is five wrong names, and a restructure would put every other working block at risk for no gain here. I need to confirm the target properties exist on the entity types with the same type as nFormatUID. I would expect them to, since the code writes to them elsewhere and the naming follows a clear convention.

Once fixed, the properties that used to receive the wrong formats should only be written by their own blocks, if such blocks exist. I should check that the blocks for nMaximumReference, nReferenceRaw standard deviation, nUUTRaw standard deviation and nToleranceError set their own formats. If one of them is missing, that format was only ever set by accident and will now stay empty after import. That is more honest, but it is worth a look. The unit-column handling after each format assignment is untouched.

FindFormat is still called on blank cells, as before. Whatever it returns for an empty string now goes to the correct property, and the behaviour for blanks is otherwise unchanged. The order of GetDataIndex calls and the use of lastFieldProcessed also stay the same.

A test should import a row where these five columns use distinct number formats, for example different decimal counts. It should check that each value's own FormatUID matches the format detected for that cell. It should also check that the neighbouring format properties (nMaximumReferenceFormatUID, nReference2StandardDeviationFormatUID, nReferenceRawStandardDeviationFormatUID, nUUTRawStandardDeviationFormatUID, nToleranceErrorFormatUID) are not set from those columns. A second case should include only nMaximumUUT and not nMaximumReference. That confirms the reference format is no longer populated as a side effect.